In LicenceViews, the record that holds a card's button text and its handler is called Action2. The name says nothing about its purpose and reads like a numbered copy of Action. It should get a name that says it is an action shown on a licence card, so the card code reads clearly. This is part of a wider clean-up of unclear names, and behaviour must stay exactly the same.

Right now LicenceViews declares a private sealed record Action2(string Text, Func<Task> Run). It has two Act overloads. One takes a Func<Task> directly. The other wraps a synchronous Action in an already completed Task, so Card can await every action the same way. Card takes the actions as params Action2[]. The name Action2 hints at a second version of System.Action, but it is really a labelled button action for a card. I'm renaming it to CardAction, which describes what it is and stays local to the class. I'm not reusing something like Func or a tuple, because named members Text and Run read better at the places that use them.

The record is private, so the only places that use it are the two Act return types and Card's parameter. Callers use Act and never name the type, so nothing else needs changing. That is worth a quick search to confirm. Behaviour doesn't change. The existing tests only need to keep passing and the build needs to be clean.